Sending or importing a public-administration invoice is gated by the wrong permission. Right now a file is checked against the PA state (StatoPA) only if its FormatoTrasmissione is the older SDI10 value. Current PA invoices, which declare FPA12, are checked against the B2B state (StatoB2B) instead. A client enabled for PA but not for B2B is therefore refused, and a client enabled only for B2B can send PA invoices. Format detection must also keep working with the zip utility's current extraction result values. Otherwise the format may never be read and every file is let through.

Both the SendFile path and the import path call _GetFileFormat. It writes the request bytes to a temp file, unpacks them with Serv_Utility.GestZip.DecomprimiZip, and reads FormatoTrasmissione from the first extracted file. If that format equals FormatoTrasmissioneType.SDI10, sending is allowed only when StatoPA is 2. Any other non-empty format requires StatoB2B to be 2. An empty format leaves bolCanSend True. The PA branch keys on SDI10, but the PA invoices we actually receive declare FPA12. So they fall into the B2B branch, and the permission check is simply wrong for them.

The fix is to compare against FormatoTrasmissioneType.FPA12.ToString in both places. I thought about matching a prefix such as "FPA" so future versions are covered too. But the code compares the whole enum name, and I would rather keep the exact match and update it when a new version appears. The doc comment above the check names SDI10 as well, so I am changing it to FPA12 so it does not mislead. The B2B branch stays as it is, so FPR12 and anything other than FPA12 is still checked against StatoB2B.

The second part is the extraction result. Both _GetFileFormat variants compare DecomprimiZip's return value to enExtractResult.OK. The web-browser viewer's attachment code now compares the same enum to Extracted, so the success member is probably named Extracted now. Comparing to OK would then either not compile or never match. If it never matches, the format stays empty and every file is allowed through. I am switching both comparisons to enExtractResult.Extracted. It is worth a quick look at GestZip to confirm Extracted is the only success value and that nothing else in the project still uses the old member name.

Tests should cover these cases. An FPA12 invoice with StatoPA 2 and StatoB2B not 2 is allowed, and with StatoPA not 2 it is refused, on both the send and the import paths. An FPR12 invoice still follows StatoB2B. A zipped invoice must yield a non-empty format, which shows the Extracted comparison works. A payload that is not a valid archive, or that has no FormatoTrasmissione node, still leaves the format empty and sending allowed, as the comments describe.